Two run tests, the one that checks coins add to the score and the one that checks the magnet pulls distant coins in, each repeat the same four-line setup. That setup spawns a coin string, places it at an offset from the horse, activates it and registers it for cleanup. The duplication makes the tests noisy and easy to get out of step. Each test should instead state only where the coins sit relative to the horse.

Right now both CoinsAddToTheScoreAndItsTextAndTheMultiplierDoublesThem and MagnetPullsCoinsOutOfReachToTheHorse call CoinManager.Instance.SpawnCoins(null, Vector3.zero, "i"). Each then sets the transform's position to the horse position plus an offset, activates the game object, and adds it to m_Scene.Placed so the scene can clean it up. Only the offset differs: (4, 1.5) in one test and (2, 6) in the other. If a future test forgets the Placed registration or the SetActive call, the coins either leak between tests or never collide. I want one private helper in the test class that takes dx and dy and does all four steps. Its doc comment should describe it as the same thing a level component's Coins element produces.

The helper has no horse parameter. It reads the horse from m_Scene.Controller.PlayerHorse, which is probably the same object StartRun returns. That is also why each test must call StartRun before placing coins; both tests already do this. z stays 0 as before. Neither test uses the returned transform afterward, so the helper can return void. This is a pure refactor: the assertions, frame counts and timings stay the same. The check is that both tests still pass with the same offsets.